Some inspector labels and tooltips in the player tuning settings still cite section numbers and decision IDs from an internal planning document, such as "§4.3.2" and "§4.4.2 / D-5". Users cannot look these up, so they read as noise. The UI text should carry only self-explanatory wording.

The tuning component shows a tooltip on stepUpHeight that warns not to lower it below 8px (0.08u), because the outline is assumed not to be simplified. That warning is prefixed with "§4.3.2". The Header above killZoneBelowFloor reads "kill zone（§4.4.2 / D-5）". Those references point at a planning document that people tuning values in the inspector don't have. The same kind of cleanup is happening in neighbouring files, such as the kill-zone and collider-check summaries on the player. So I only strip the reference markers and keep the actual guidance.

I'm keeping the explanatory sentence intact, because the 8px floor still matters for stepping, and the numbers 0.12 u = 12px stay as they are. The header becomes plain "kill zone". No field names, default values or serialized data change, so existing scenes and assets are unaffected. There's no behaviour to test. A quick check in the inspector that the header and tooltip render correctly is enough.